In BulletManager, the coroutine that sets the singleton is called `Instance`, the same word the codebase uses for singleton accessors such as `PlayerController.Instance`. It reads like a getter. It should get a name that says it registers the manager, with no change in behaviour.

The setup code calls `StartCoroutine(Instance())`. On Bullet maps that coroutine sets `instance` after 0.2 seconds and replaces any earlier one. On other maps it sets `instance` at once, only if none exists. It ends with `StopCoroutine(Instance())`. The trouble is only the name. Right beside `PlayerController.Instance` and the `instance` field, a method called `Instance` looks like an accessor, not a registration step with a delay. I'll rename it `RegisterInstance`, which says what it does. That fits the other naming cleanups going in alongside it, such as `gravity` becoming `defaultGravityScale` and `hitr` becoming `hitRight`.

The method has no access modifier, so it is private. Its only references are the `StartCoroutine` call in setup and the `StopCoroutine` call inside itself, and both must be updated together. The doc comment still describes the behaviour correctly. Nothing about timing or map-type branching changes, so a check only needs to confirm that it compiles and that the singleton is still assigned on both Bullet and non-Bullet maps.